When SyneRio hands back a result file that the plugin can read but cannot delete, every poll reads the same file again and reports its records again. Users see the same result arrive over and over, and nobody is told that the delete failed. Such a file should be delivered once. It should be delivered again only if a new file with that name is written. The failed delete should also produce a visible error message. Separately, LDT gender values are mapped the wrong way round: "1" currently becomes Female and "2" becomes Male. That mapping needs correcting.

Today ProcessFileFromRemote retries the read for about 5 s. After a successful read it calls OnTransformDataReady with the records and then tries DeleteFile. The catch around the delete is empty, and the comment even says the file will be read and reported again on the next poll. With a locked or read-only result file, that means a stream of duplicate deliveries and no hint to the user. The gender switch also maps "1" to Female and "2" to Male, which is reversed.

I don't want to keep the delete as a retry-forever problem. The records have already gone out, so I only need to avoid re-reporting them. I'll keep a per-instance dictionary from file path to the file's last write time (UTC) for files whose delete failed. At the start of ProcessFileFromRemote I read the last write time. If the path is in the dictionary with the same timestamp, I return without reading. A rewrite changes the timestamp, so a genuinely new file of the same name is still processed. Keying only on the path would swallow those new results, and that is why I store the timestamp. In the delete catch I record the entry and call pluginInvoker.ShowMessage with an error saying the file was read but could not be deleted. The same pattern goes into the sibling SyneRio and WebAuftrag transforms. The WebAuftrag ones log via Trace instead. I'll also swap the gender mapping in both SyneRio copies.

A test should make a result file undeletable (chattr +i) and let several one-second scans pass. It should assert the file still exists and was delivered once. Then it clears the flag, writes new content under the same name, and checks that the new record is delivered and the file is deleted.